When an import finishes, copying over or deleting the embedded database file fails because the file is still held open. Closing the step's own connection does not release it. The file needs to be free at that point so the imported database can replace the original.

Right now Terminate only closes the step's connection before the copy and delete. It assumes that, with pooling off in that connection string, closing it releases the file. That assumption does not hold: pooled connections still keep the embedded database file open, so the file operations fail. Closing the connection first is still right, but Terminate also has to drop the pools. I use FbConnection.ClearAllPools rather than clearing a single pool with ClearPool, because any pooled connection to the file blocks it, not just those opened through one particular connection string.

The old comment warned that detaching every pool at once could hang the embedded engine. That risk still needs a look, especially under Mono. The test fixture's Dispose, which cleared the pools one database at a time, probably becomes unnecessary and can go. A test should check two things: after a normal run the original file is overwritten, and after a failed run the temp file stays and the original is untouched.